The deferred renderer's Draw records its allocations under the general Graphics garbage bucket. That mixes it with every other graphics allocation, so a garbage spike from this pass cannot be told apart. Its allocations should be reported in a bucket of their own. Two unused using-aliases at the top of the file should also go.

At present, SOLLETRO_DeferredRenderer.Draw opens its PIX event and then calls GarbageTracer.Begin with Core.Debugging.Garbage.Graphics. Any garbage it produces is therefore counted with all other graphics work. Other call sites are being moved to more meaningful categories, for example Garbage.Debugging in the debug text and the gameplay debug info. This renderer should get its own entry, Garbage.SOLLETRO_DeferredRenderer, so its share shows up separately. I still need to check that the Garbage enum has that member, probably added alongside, or the file won't compile.

The file also imports BelmerioEvents and ePhysicsCollisionGroup as aliases that it probably never uses, so I'm removing them. Before deleting them I'll search the rest of the file to confirm that neither name appears. Nothing here changes rendering; only the garbage bucket the allocations are reported under changes. A check should show deferred-renderer allocations reported under the new bucket and no longer under Graphics.